On a fresh user profile, importing an address list types points wrongly. With no stored import settings, loading them leaves the address ranges empty instead of keeping the built-in ranges, so lines are not typed as they should be. A range typed with a space after the comma, such as "100, 200", also fails to match. Both should work, and registry handles should not be left open.

ImportPropClass.load opens the settings key with CreateSubKey and reads ZakresyWeb, ZakresyFlagi, ZakresyWea and ZakresyRej with "" as the fallback. On first run the key is new and empty, so those "" values overwrite whatever the constructor put in the range fields, and string2punkt has nothing to match against. The comment even says the empty defaults apply to a new user. I will pass the current field value as each GetValue fallback, so the constructor's ranges survive a missing value. I leave Separatory's "" fallback alone. Separately, the range check calls Convert.ToInt32 on each comma-split piece without trimming, so " 200" probably fails parsing inside the try and never matches. Trimming the piece fixes that.

I also want load to dispose its key with a using block and store to Close its key. On Mono, closing one handle to a key ends every open handle to it. So the UI test that keeps a handle to Settings across the Autograf menu action has to reopen the key before it reads Separatory. The rules test should empty the Settings key, call load, then restore the saved values. It should then check that the usual typing still works with only the constructor's ranges. Finally it should set strZakresAdrWea to "100, 200" and check that "P;o;C8" (0xC8 is 200) gets typ 2.